In GoalArea's trigger handler, the local variable that holds the entering object's HeadPrefab is named `tempPrefab`. That name says nothing about what the object is, and it makes the scoring logic harder to read. The handler should read plainly in terms of the head being scored, with its behaviour left exactly as it is.

OnTriggerEnter fetches a ShotBall and a HeadPrefab from the collider. If there is a HeadPrefab, the handler returns early when it is already marked scored. Otherwise it sets scored to true and may call mainMenu.LevelUp. When the game mode is not 2, it passes the object to deadZone.Log, and then it calls couldSpawnSkull. The variable is called `tempPrefab`, but it is neither temporary nor really a prefab. It is the head instance that just entered the goal, and the comment already calls it "each head". Renaming it to `head` lets the null check, the scored guard and the Log call say what they mean.

This is a rename within one method, with no effect on behaviour. Every use inside the block has to change together: the null check, the scored read and write, and the argument to deadZone.Log. The name `head` does not clash with `sb` or with anything else in the lines I can see. A test should confirm that a head still scores only once when it enters the trigger again, and is still logged unless the mode is 2.